Upgrade-room mission descriptions name the wrong mine and cell once a mine has more than 16 rooms; condition 48 should read "Upgrade cell 17 of Spider Mine to level 10". Mine and cell must come from where each mine really starts.

Right now MissionData builds the UPGRADE_ROOM text by assuming every mine is a block of 16 rooms. It takes conditionIndex / 16 as the mine title and conditionIndex % 16 + 1 as the cell. That holds for index 20 (cell 5 of Rhino Mine) and 33 (cell 2 of Spider Mine). It breaks for 48, which belongs to Spider Mine as cell 17 but gets mapped to the next mine's first cell. The better fix is to look up the room's mine through Constant.GetMineOfRoom and count the cell from Constant.START_ROOM for that mine, so mines of uneven size describe correctly. I leave UNLOCK_ROOM's % 16 arithmetic alone here; it probably deserves a later look.

In MonsterMissionTests I keep the 20 and 33 checks and add 48. In the same flow, once gm.CanActiveEvent is true, I tap StartMonsterEvent. Right after the tap the enemy should be the same one, and after about 8 seconds the lose popup should be hidden and hp should still equal hpMax. Scene errors should stay empty.